Today the hierarchical auto-layout places every node purely by its wiring. A VI's controls therefore do not reliably land at the left edge of the diagram, and its indicators do not reliably land at the right. A terminal that is meant to sit at one side of the diagram should go in the first or the last layer, so laid-out VIs read left to right as users expect.

At the moment the layering pass gives each node the length of the longest path of edges to it from a node with no incoming edges, and it does not follow an edge that closes a cycle. Nothing else feeds into a node's layer. A control whose wire runs to a node deep in the graph, or an indicator fed early, can end up in a middle layer. The layout visitor wants to hold controls left and indicators right. To support that, a TerminalNode gets a DiagramPosition of None, Left or Right, with None as the default.

Once the longest-path layers are done, I override them. Any TerminalNode with a position other than None gets layer 0 if it is Left, and otherwise the maximum layer computed so far. Doing this after the longest-path pass keeps the other layers as they were. It also means a Right node cannot push the last layer further out.

Two edge cases need a look. The first is an empty graph, where calling Max on the layer values would throw. The second is an edge that now points backwards because of the override. A test should pin down that a Left terminal lands in layer 0 and a Right terminal lands in the last layer even when its wiring would place it elsewhere. The header comment also needs to mention this rule.